The grid code in the data pages reads and writes the provider's filter and ordering properties (FiltroAtual, InitialFilter, OrderBy) only through a cast to the RecordDataProviderBase base class. That repetition makes the grid filtering, filtering by event id and default sorting code noisy and hard to read. The pages should set these properties directly on GeneralDataProvider, and the filtering and sorting behaviour must stay the same.

GeneralDataProvider inherits the four properties StartFilter, FiltroAtual, InitialFilter and OrderBy from an abstract RecordDataProviderBase that holds nothing else. The pages nonetheless cast GetGridProvider(Grid).DataProvider to that base before touching them. This happens when building the column filter clause, when joining sort expressions into OrderBy, when setting the default "[Nome] Asc" order for Grid1, and when adding the idEvento condition to FiltroAtual. In those pages DataProvider already gives access to Dao and SelectItems without a cast, so it is probably typed as GeneralDataProvider, and the cast adds nothing. I will fold the four auto-properties and their comment into GeneralDataProvider, delete the base class, and drop the casts from the call sites. I am not keeping the base class just to shorten the casts, because no other type seems to derive from it.

Removing the type breaks every remaining reference. I still need to search the whole project for RecordDataProviderBase, including other pages and any providers that might subclass it, and fix each one. The properties keep the same names, types and public get/set, so the SQL text the pages build for filters and ordering should not change. A check should confirm that the combined "(FiltroAtual) AND clause" filter, the "1 = 2" fallback, and the default ordering all reach SelectItems as they did before.